Two customer tests are too weak to catch real regressions. The add-and-delete test starts from an empty card table, so it would still pass if the delete button wiped every card instead of only the selected one. The online movement-history test checks the stock lines only right after the form opens, never after the user clicks the movements grid, which is when the detail lines would normally be refreshed. I want both tests to prove what users rely on: delete removes only the chosen card, and clicking a movement keeps showing its correct stock lines.

C3_Add_a_card_and_delete_it logs in, opens "Cari Kartlar", saves Y001 and presses btnsil. It then checks that TBLCARIKARTLAR has a count of 0 and that the binding source is empty. With Y001 as the only row, that cannot tell "delete the current card" apart from "delete all cards" or "delete whatever row sits first". I seed an existing card C001 ("ALFA MARKET") with the Card helper before the UI runs. After saving, the list should read C001 then Y001. I set TBLCARIKARTLARBindingSource.Position to 1 so Y001 is current, and press delete. Then both the database and the binding source must hold only C001, which I check with group_concat on CariKodu and with Kodlar. Moving the position explicitly matters. Relying on wherever the form leaves the cursor after a save would make the test depend on behaviour it isn't meant to check. If the delete code keys on something other than the current row, this will fail, and that code still needs a look.

In the online history test, the stock detail grid is only asserted once, straight after the form loads. A user reaches those lines by clicking the movements grid. The click handler probably re-runs the detail lookup, maybe against the server or the local store. If it filters wrongly or clears the source, the single ŞEKER line would vanish. I check the line before the click, raise Click on TBLCARIISLEMLERDataGrid, and then keep the existing check that ŞEKER is still the single row. That way a failure clearly points at the click path.

The existing assertion that Ui.Boxes stays empty now also covers the click. So an error message box raised by the refresh will fail the test too.